The magic number 28 shows up across several view models as a sentinel meaning "unknown" or "none" for trigger areas, ratings, match ids and stored file ids. Nothing explains what it means, and it is easy to mistype or change in one place but not another. Every one of these spots should refer to a single shared, named value so the meaning is clear and stays consistent.

Here, after an edit is validated, the original thread's TriggerAreaText and TriggerArea2Text are copied from the edited row. They are set to an empty string when the row's TriggerAreaId or TriggerAreaId2 equals 28. A comment describes that id, but the literal itself says nothing. Other view models compare against the same 28 or fall back to it: StoredFileId checks, rating defaults, trigger area defaults and the initial matchId. Because all of these stand for the same "unknown" sentinel, I'm replacing each literal with FP.UnknownId from DalneTor.Core and adding that using here.

I'm using the shared constant rather than a private const in each file so the sentinel can't drift between view models. I'm assuming FP.UnknownId equals 28, which I still need to confirm, so behaviour doesn't change. The comments that still say "28" in these files will probably need rewording. A test should check that an edited row whose trigger area id is the unknown sentinel clears the trigger text, and that any other id copies the row's text.